Setting SquiggleWidth to 1 is accepted by the setter, but drawing a squiggle mark at that width breaks, because the horizontal step becomes zero. Width 1 should draw correctly, or at least not fail, since the property allows it.

The SquiggleWidth setter rejects only values below 1, so 1 is a legal width. In DrawMarkPart the squiggle size is built with a width of SquiggleWidth minus 1, because neighbouring squiggles share an end point. At width 1 that gives a step of 0. The next line divides boundingRectangle.Width by squiggle_size.Width to count squiggles per line, so this is integer division by zero. Even without the division, a zero step could never advance along the line.

Raising the setter's minimum to 2 would be the other choice, but it would reject a value callers may already rely on. Instead I'll clamp the step to at least 1 with Math.Max. Widths of 2 and above keep their step, and width 1 uses step 1. I'll update the setter comment to say this. A test should draw a mark with SquiggleWidth set to 1 and check that no exception is thrown. It should also check that width 3 still steps by 2.